When the client bank details lookup hits a database it cannot query, for example one without the LD tables, the caller still gets a "99" success answer with empty data. It should get the "01" client-level method call error instead, so the failure shows up rather than passing as an empty result.

In the error branch, lcTokenNo is set to the "01~Payment Request Client Level Method Call Error…" message and logged through WriteMessageLog. After the region ends, though, lcTokenNo is unconditionally replaced with "99~" plus lcBankData, BulkContFrom, lcProfileData, lcPayMode and lcBankCode. The error is written to the log but never reaches the caller. The message itself takes its text from lcErrormsg, but the failure detail probably lives in oConn.gcErrormessage, so the error should read from that. Substring(2) can still throw if that message is shorter than two characters, which is worth a look.

I want the fewest changes possible. I'll build the "99" answer only when lcTokenNo is still empty, so an error set earlier stays in place. That depends on lcTokenNo being "" on the success path, which I should confirm. A test should call getClientBankDetails against a database without the LD tables and check that the answer starts with the "01" prefix.